In the season index drawing code, the local variable holding the screen y of the ring's inner edge at the top (minus 2 units) is named `outer`. That name says the opposite of what the value is, and anyone reading the triangle placement gets misled. Rename it so it describes the value. Drawing must stay pixel-identical. This is part of a wider cleanup of misleading local names in the UI code.

The index is drawn as a dark triangle under a smaller triangle in the current season's colour. Both are placed from one value: pivot.y minus SeasonInner times _k, minus 2. The comment above it already calls this the ring's inner edge at the top, but the variable is `outer`. A reader who trusts the name would think the dark tip reaches the outer edge, while the comment says it reaches the inner edge. I'll rename it to `ringInnerTop`, which matches the comment.

Both rectangles keep their offsets of 20 and 17 times _k from that value, so rendering does not change. I could reword the comment to fit the old name instead, but the comment describes the value correctly and the name is what is wrong. The variable is local to this method. Both uses are the two DrawTexture calls, so a compiler check is enough to catch a missed reference. No test is needed beyond confirming that the index still renders in the same place for each season. I'm doing the same kind of renames in the other panels at the same time, such as `doneHeight` to `freeHeight` and `onest` to `outlook`.